Rebuilding the ArcObjects geographic coordinate system from the wrapper breaks or goes wrong when the wrapper's datum, prime meridian or angular unit was never loaded or set. Members that were not touched should keep the values the underlying ArcObjects GCS already has.

Today the rebuild passes `Datum.ArcObject`, `PrimeMeridian.ArcObject` and `CoordinateUnit.ArcObject` unconditionally into the GCS definition call, next to name, abbreviation, remarks and usage from `arcInterface`. Those properties probably create a wrapper lazily when their backing fields are null. That would either build an empty wrapper or fail, so an untouched component gets replaced by something other than what the existing GCS holds. The fix is to read the backing fields `_datum`, `_primeMeridian` and `_coordinateUnit` directly. If a field is null, I take the component from `arcInterface` (`Datum`, `PrimeMeridian`, `CoordinateUnit`). If it is non-null, I use the wrapper's `ArcObject` as before. Checking the fields, not the properties, matters because touching the property is exactly what would trigger the unwanted creation.

The result is still assigned straight to `_arcObject`, so no change notification fires. A test should change only the name and confirm that the datum, prime meridian and angular unit are unchanged. A second test should replace just the datum and confirm it is used while the other two are kept.